In FileUtils, DecryptData keeps the decoded Base64 bytes in a variable named toEncryptArray. The name is copied from the encryption path and misleads anyone reading the decryption routine. The variable should be named for what it holds, and behaviour should not change.

DecryptData turns its string argument from Base64 into bytes and builds a RijndaelManaged through CreateRijndaelManaged. It gets a decryptor from that and runs TransformFinalBlock over the whole buffer, from 0 to its Length. The result is returned as a UTF-8 string. The local that holds the ciphertext bytes is called toEncryptArray, probably because this method was written from the encrypt method. The logic is right; only the name is wrong, and it makes the method look like it is encrypting.

I'll rename the local to toDecryptArray in all three places it appears: the declaration and the buffer and length arguments to TransformFinalBlock. It is a local, so no callers or other members are affected. Any use I miss would fail to compile, not fail at runtime. A test that checks EncryptData output round-trips through DecryptData to the original string should pass the same before and after.